Two local variables in the BT attribute setup code have misleading names. The digital-edge trigger state checker is misspelled "Sate" instead of "State". The checker that limits visibility to the LE-CS packet type is named as if it were for auto-level, yet it only gates the channel sounding settings. A comment even has to warn readers that the name is wrong. Please give both variables names that say what they are, so the file reads correctly and nobody is misled. Behavior must not change.

In the method that builds the attribute list, two state checkers are created near the top and shared by later attributes. One is a TriggerTypeStateChecker keyed on the Trigger_Type tag with RFmxTriggerType.DigitalEdge. It is stored in triggerTypeDigitalEdgeSateChecker, a typo of "State". Its sibling, triggerTypeIqPowerEdgeStateChecker, is spelled correctly, so the two don't match. The other is a PacketBasedVisibilityStateChecker over PacketTypeEnum.LECS, stored in autoLevelVisibilityStateChecker. A comment above it admits that, despite the name, it limits visibility to LE-CS and is used only by channel sounding settings, none of which are auto-level controls.

The cause is plain naming drift. The auto-level name probably comes from an earlier use. Right below sits a comment about building the three auto-level attributes in order, so a reader can easily assume this checker belongs to them. A comment that apologises for a name is a sign the name should change, not that the comment should stay.

I'll rename triggerTypeDigitalEdgeSateChecker to triggerTypeDigitalEdgeStateChecker so it matches the IQ power edge checker. I'll rename autoLevelVisibilityStateChecker to channelSoundingVisibilityStateChecker after the Packet_ChannelSounding_* attributes that use it. The comment gets shortened to say what the checker does and that the channel sounding settings share it. The "despite its name" warning goes away. I could have left the variable alone and polished the comment, but that keeps the trap in place. Splitting the checker into one instance per attribute would change how the object is shared, and that is more than a rename should do.

Every use has to be updated. The digital-edge checker is passed to the Trigger_DigitalEdge_Source and Trigger_DigitalEdge_Edge attributes. The LE-CS checker is passed directly to Packet_ChannelSounding_PacketFormat. It is also the first argument of a CompositeStateChecker for SyncSequence, PhaseMeasurementPeriod and ToneExtensionSlot, each paired with an EnumValueBasedVisibilityStateChecker on the packet format (SYNC or TONE). These are locals, so the compiler catches any missed reference. Nothing outside the method can depend on the names.

Behavior stays the same. The constructor arguments are untouched: the same tag strings, the same RFmxTriggerType.DigitalEdge, the same LECS array. Sharing stays the same too, with one checker instance per name passed to the same attributes. The Trigger_Type tag string that the nearby comment says must match the registered attribute is also unchanged. I should make sure the new name doesn't collide with another local in the same method. A quick search for channelSoundingVisibilityStateChecker and the new trigger name should show that.

This needs no new test. Any existing tests that check Packet_ChannelSounding_* visibility for LE-CS versus other packet types, or digital-edge trigger visibility against trigger type, should still pass without edits. If none exist, it would be worth one test showing the four channel sounding attributes are visible only for LE-CS, with the SYNC/TONE gating intact. Another should show the digital-edge source and edge attributes appear only when the trigger type is digital edge.